The settings tests miss two things users rely on. First, a texture folder added under Program settings, Paths, must still be in the texture path list after the program restarts. Nothing checks that the Paths category writes to the config file and reads back correctly. Second, the Grid page in Common settings has no test showing that switching the radial grid on or off alone is kept. Both should be covered by tests so that a regression shows up before users notice lost settings.

The test class already round-trips some settings through a config file. One test reads back a MaxCursorLineCount of 42. The Common settings test only changes numSelectionRadius on page 2 through ChangeOnPage and checks Selection.SelectionRadius. Nothing exercises PathSettings, and nothing touches the Grid page. That page is probably index 1, since the existing helper takes page numbers and Selection sits at 2. I'll need to confirm that ordering.

For paths I'll follow the existing round-trip pattern. I build a PathSettings from a default, add Path.GetTempPath() to TexturePaths, and call WriteDefaults with a CyDialogDefaultsEventArgs wrapping the "Paths" category, created via the indexer with true. Then I build a fresh instance and clear its TexturePaths first. Otherwise a default entry could make ContainsPath pass without the file ever being read. I read with the plain category indexer and assert both calls return true and that the folder is present. The temp path is a convenient real folder, which matters if AddPath or ContainsPath normalises or checks for existence. I should check how they handle trailing separators.

For the grid I'll extend the Common settings test instead of writing a new one, because it already initialises the application and builds AppSettings with ShowCommon. I'll rename it to cover both pages. I take the inverse of Grid.RadialGridEnabled, so the test flips the value whatever the default is. Then I set chkEnableRadialGrid on page 1 and assert the setting follows. That pins down that the checkbox alone, with no other grid changes, is written back.